Reprinting or processing a SAT coupon crashes when the SAT_CUPOMAUTORIZADO table has no timestamp for that coupon number. The flow should continue instead of throwing, using a sensible date, so the operator is not left with a failed operation at the register.

Right now, when cupomCancelado is not 2, the code queries SAT_CUPOMAUTORIZADO.TIMEST for the coupon through Dados1.Exec_MAX_String and then slices the result with Substring(4, 2) and Substring(6, 2) to get month and day. If no row matches, Exec_MAX_String probably returns null, and the first Substring call throws a NullReferenceException. I need to confirm that null, and not an empty string, is what comes back for a missing row, because the fix only covers null.

The smallest fix is to fall back to the current moment, formatted as yyyyMMddHHmmss, so the later Substring offsets still land on month and day. Wrapping every Substring in null checks would scatter conditions, and skipping the block would lose the output. The fallback date will be "now", which is acceptable when no record exists. A test should use a coupon number that is not in the table and check that no exception is thrown and that the month and day printed are today's.